Interfaces from the BPSim simulation UI (the views, presenters and their factories in PrireNor.PM.UI.Controls) do not resolve through the module meant to register their default implementations. Simulation editors therefore cannot be built through dependency injection. The module should pick up those implementations.

BPSimUIControlsModule calls RegisterDefaultInterfaceImplementations with two values derived from its own type. It scans the assembly that holds the module and filters on typeof(BPSimUIControlsModule).Namespace plus ".Simulation", which gives PrireNor.PM.UI.Simulation. The simulation types live under PrireNor.PM.UI.Controls.Simulation, probably in a separate assembly, so neither the assembly nor the namespace filter matches them. I anchor both values on PrireNor.PM.UI.Controls.BpmnStencil, an existing type in the Controls namespace. I prefer this to a hard-coded namespace string because it also yields the correct assembly and breaks at compile time if the type moves. Even if both namespaces shared one assembly, the namespace filter alone would still have to change.

The ElementParametersEditorView change fits this: a parameterless constructor plus an assisted injection method probably lets the registered factories build the view. A test should configure the module on a binder and check that an interface such as IElementParametersEditorPresenterFactory resolves to its implementation.